Chart rendering needs the top and bottom of each point's error bar. Today callers must read the plus and minus amounts themselves and handle missing sides or short arrays. A point with no amount on a side should end at its own value on that side.

The error bar class already keeps per-point amounts in ValuesPlus and ValuesMinus. CustomAmounts fills them as double arrays sized to the point count, and ApplyBarType is called while the class sets itself up. Nothing in the class gives the end of a bar for a given point, so each caller would repeat the null and index checks. I want to add two small internal helpers on the class itself. One returns the value plus ValuesPlus at the point index. The other returns the value minus ValuesMinus. This keeps the array handling next to where the arrays are built, rather than spread across renderers.

The guard has to cover a null array, a negative index, and an index at or beyond Length. In each of those cases the helper returns the value unchanged, so a missing side collapses onto the point. I am not clamping or swapping the results. The minus helper gets the name PollAsync, which is unclear because it is a plain synchronous calculation, so I will document what it does. A test should check both ends with real amounts, with null arrays, and with indices -1 and Length.